The invoice form has several small faults. The pick-list dialogs for transport and remarks are never released after a choice is made. In the item grid, editing the rate cell repeatedly makes the digit-only key filter run several times per keystroke, because filters from earlier edits stay attached. A blank sales rate slips past the "Add Sales Rate First..." check, and only a rate of "0" is caught. Finally, one method silently swallows any exception. I want each pick-list released, only one key filter active per edit, empty rates refused, and errors in that method shown and logged like elsewhere in the form.

In the EditingControlShowing handler, the grid hands back the same editing control for every cell it edits. Each time a rate cell (column 34) begins editing, CheckKeyDigitForInvoice is subscribed again, and nothing unsubscribes it. The comment there even admits the handler keeps being added. So after a few edits every keypress runs the check several times. If AllowAll had been attached in an earlier edit, it also stays on that control. The fix is to unsubscribe both AllowAll and CheckKeyDigitForInvoice before deciding what to attach. Removing a delegate that was never added is a harmless no-op in .NET, so this works on the first edit too. I prefer this to tracking state in a flag, because the control is shared and cell-specific decisions belong at edit start. The comment needs updating to match.

The rate guard reads txtRate.Text == "0" && Text != "". The second test is redundant, since "0" is never empty. So an empty rate passes, which its own comment confirms. Changing it to "0" or empty refuses both, with the same message. Whitespace-only text or "0.00" will still pass. That is outside this fix, but I should note it.

For the pick-lists, frmList is shown modally with ShowDialog and then only SelItem is read. A modal form is not disposed on close, so the form's handles linger. I read SelItem first and then dispose, so the selection stays available.

The method that sets cmbInvType.SelectedValue has an empty catch. I replace it with the pattern used elsewhere: build LogMessage from this.Name, MethodBase.GetCurrentMethod().Name, ex.Message and ex.Source, show it, and write it through Program.oGlobal.objLog.WriteExceptionLog. I should check that System.Reflection is already imported, and probably it is, given the existing usage.

Tests should cover these behaviours:
- Editing a rate cell several times still triggers the key check only once per keypress.
- A non-rate cell edited after a rate cell no longer filters digits.
- An empty rate shows the warning.
- An error in the combo method now appears and is logged.